When a countdown job ends, the completion window's time bonus works from the wrong elapsed time. With a 10 minute limit and 7:20 left it counts 3:40 instead of 2:40. On an exact minute it gives 60 seconds. Players should be scored on the time they actually used.

In countdown mode, CalcTimeBonus turns time left back into time used. It takes minutes as MaxJobTimeInMinutes minus timer.min, and seconds as 60 minus timer.sec. That never borrows a minute. Whenever seconds remain, the result is a full minute too high: 7:20 left of 10 gives 3:40, not 2:40. When timer.sec is 0, the seconds come out as 60 instead of 0. The doc comment repeats the wrong 3:40 example.

A general total-seconds rewrite would also work. The smallest fix is a proper subtraction with borrow. Take one more minute off only when timer.sec is above zero, and take 60 minus timer.sec modulo 60, so a zero second count stays zero. At exactly the limit the result is 0:00, and 7:00 left gives 3:00. The count-up branch stays as it is. I also correct the comment's example. A test should pin 7:20 left of a 10 minute limit as 2:40, 7:00 left as 3:00, and a full clock as 0:00.